Lifting fog from a given set of board cells needs one entry point. It should remove the fog, play the clearing animation after an optional delay, and report when that finishes. Scripted sequences such as tutorials and missions wait on that report. If no cell has fog, the report must still arrive, or the sequence stalls.

A helper right above already forwards to ClearFogAtCells with a cell list, a delay and a completion callback. Probably nothing on GameBoard yet does the real work with that signature, so I am writing it. Fog is the FogOfWar flag in m_modifiersMatrix. I clear it at once, with an and-not, so any other modifiers on the cell survive. That way game logic sees the cells as open straight away, and only the visuals wait for the delay. I collect only the cells that actually had fog, into a HashSet, so a cell listed twice is animated once.

After the delay, a DOTween sequence hands those points to m_renderer as a GameBoardAnimationClearFog, with onComplete as its callback. A null callback becomes an empty lambda, because I'd rather not rely on the animation tolerating null. I could always send the animation, but with no points it might never complete. So in that case I call onComplete directly, after the same delay.

Tests should check four things. The flag is gone before the delay elapses. Neighbouring modifiers are untouched. onComplete fires exactly once, whether some or none of the cells had fog. A null callback causes no error.